The replace loops call a `RegexReplacer` helper named `c_OA2`, which tells a reader nothing about what it does. Maintainers reading or debugging find-and-replace code can't tell what the call does without opening it. It should get a name that says what it does.

Each replace loop calls `FindNextSingleLine` for a match array. It passes that array and the replacement to `RegexReplacer.c_XBG.c_OA2`, bumps the counter, and stops early if `ReplaceFirst` is set. In `RegexReplacer`, `c_OA2` has three overloads: one takes a string, one a `TextSelection`, and one a `TextBodyPart`. All three return early when the selections are null or empty, cut the selected text, and put the replacement into selection 0. The name is the only thing wrong, so I'm renaming it rather than adding a wrapper or an alias, which would leave two names for the same thing.

I'm renaming all three overloads together to `ReplaceSelections` so overload resolution behaves as before. Every call site must change in the same step: the three loops here, the three in the other file, and probably more in files I still need to search. The method is internal, so there is no public API to break. Existing replace tests should pass unchanged, and a build confirms no `c_OA2` references remain.